When a patient's therapy data has come from more than one device, recalculating their summaries treats all sessions as one device's data. The sessions are tagged with whichever serial number was used last. Each day's summary should instead come from the device that actually recorded it. A day with use on two devices should keep the device with the most use, and the stored days should stay in date order.

Today the recalculation asks the therapy data access for a single PatientTherapyDeviceData for the patient. It merges waveforms into its sessions, then summarizes every session under that object's one SerialNumber. The data layer fills that serial from the last device recorded for the patient, so earlier devices' nights are summarized under the wrong serial. The data access is being changed to return one PTD per distinct serial among the patient's interactions, with an empty string standing in for a missing serial. The caller has to change with it. I loop over the list and call IntegrateWaveformDataIntoPTDSessions on each PTD. Each one goes through TherapyDataSummarizer.Summarize with its own serial, the patient's start-of-day hour and the time zone offset, and the results collect into a single list.

Two devices can each yield a summary for the same date, so ReplaceSummaries would get duplicates. I group by Date and keep the day with the highest UsageHours. I don't merge the two days, because mixing the metrics of two devices into one day gives numbers that belong to neither. Ties fall to whichever comes first in the group, which is probably fine. I then order by Date before replacing. The PSTD namespace is needed for SummarizedTherapyDay. A test should store downloads from two serials that overlap on a night. It should then check that each stored day carries the right serial and that the overlapping date keeps the higher-usage device.